The step calculations for the equal-range and normal-range tree size options divide by the step count through an explicit cast to double that adds nothing and gets flagged as a redundant cast. Tidy these divisions so the code reads cleanly and the warnings go away, with the generated diameter and height values staying exactly the same.

The size generation for EqualRangeOfDBH and EqualRangeOfHT works out a step by dividing the span (MaxDBH minus MinDBH, or MaxHeight minus MinHeight) by smallestSteps cast to double. The normal-range path does the same with (max - min) over items cast to double. The cast only matters if both operands are integers. The numerators are probably already double, since the results go into double locals and min and max are read straight from those properties. In that case the divisor is promoted anyway and the cast is just noise. So I drop the cast in all three places and change nothing else. The loops, bounds and accumulation stay as they are.

The one real risk is that the numerator is an integer. Then removing the cast would quietly turn this into integer division and collapse the steps. I still need to confirm that MaxDBH, MinDBH, MaxHeight and MinHeight are declared as double before I trust this. A test should pin down that a range like 10 to 15 with 4 steps still produces fractional step values, once for each of the three configurations.